In the promotion time selection dialog, pressing cancel still keeps every row the user added or deleted, because edits go straight into the shared filter table. Cancel should discard those edits. The caller should also be able to tell whether the user confirmed or cancelled.

The grid gcTime is bound directly to _FilterTable, so every edit lands in the caller's table immediately. The confirm handler reads the table back from the grid's DataSource and closes. The cancel handler, simpleButton2_Click, just closes, and its own comment admits the changes are not undone. Neither handler sets DialogResult, so the caller cannot tell which button was pressed. Binding to a separate working copy would also work, but the confirm path and BinderGridView rely on the bound table being _FilterTable. So I'll leave the binding alone: take a Copy of _FilterTable in PromoTimeSelect_Load, and on cancel Clear the table and Merge the backup back in. Restoring in place keeps the caller's reference valid.

Confirm sets DialogResult.OK and cancel sets DialogResult.Cancel. Closing through the window's close box still bypasses the restore, so that path probably needs a look. A test should add and delete rows, cancel, and check that the caller's table matches its original rows and that the result is Cancel. It should also confirm and check the edits persist with OK.